A voucher series' item-wise description setup is lost. The setup screen lets a user switch item description on for a series and set its extra-field count, formulas and description lines with their captions and widths. When the series configuration is loaded again, none of this comes back: the switch is unset, the formulas are blank and there are no lines. Vouchers therefore never show the item descriptions the user configured. The series configuration should load and save this setup, including the lines, in the same place the voucher grids read it from.

Today LoadVoucherSeriesConfig fills the series settings from SeriesConfig, SeriesConfig2 and the series' Master1 row through the MapSeries-style field maps. MapSeries has no entry for the item description switch, so ItmDescription is never read. The counts, switches and formula strings of udtMasterConfigDesFld are never read either. Its AFields array is always replaced with a single empty element, which is the "one past the last row" sentinel and nothing more. Nothing persists the setup, so a configured series loads with description turned off and no lines.

I'll add ItmDescription=B83 to MapSeries, so it is read with the other SeriesConfig switches. I'll add a separate MapSeriesDesc that maps NoofAddFld, SpcFormula, ShowInItmMaster, BlankDefValue, NoofFormula and the three FormulaString/FormulaStringThrough pairs onto Master1 columns T62 to T72. I keep it separate because it fills the nested udtMConfigDesFld and not the series struct, so it needs its own FillFirst call and cast after the main load. The lines have one row per entry and don't fit in one Master1 row. I'll store them in GridSetting under GridID "ItemDesc" with MasterCode set to the series code, ordered by SrNo. MapSeriesDescLine maps Caption, CharSize to Width and PickItemInfo to Visible. The comment should say the voucher grids read these rows by series, but I still need to confirm which key column the grids actually use.

On load I'll collect the GridSetting rows into a list and append the empty sentinel, keeping the array shape the settings screens expect. ItemDesFldChar comes from the first line's CharSize. When there are no lines, Lines[0] is the sentinel, so the width falls back to the struct default and does not fail with an index error.

For saving I need the same "update these mapped columns in the series' row" logic that SaveSeriesSettlement has as a local function bound to Conf. I'll lift it into a private static UpdateSeriesRow that takes the table, the code, the source object and the map. Settlement then calls it twice, and the description save can pass Conf.udtMasterConfigDesFld as the source. This is better than a second copy of the local function. Settlement keeps its behaviour: booleans as -1/0 and numbers through Val into SeriesConfig, captions as strings into Master1. The description columns are all T fields, so I write them as strings.

SaveSeriesItemDesc deletes the series' ItemDesc rows and inserts one row per line with a non-empty caption. That skips the trailing sentinel and any blank lines the grid leaves, and a null AFields is treated as empty. PickItemInfo goes in as -1/0 to match how other boolean columns are stored. Whether MasterRowIO.Fill turns Visible back into a bool correctly needs a look. Deleting and reinserting is simpler than matching rows by SrNo, and it handles lines removed in the screen. The description screen (frmConfigVchDesc2) or the series save has to call this method after the series' Master1 row exists. Wiring that call is outside this change and still needs checking.

A test should save a series with a few captioned lines, one blank line and some formulas, then reload it. The switch, counts and formula strings should round-trip. AFields should hold the captioned lines in SrNo order plus one empty trailing element. ItemDesFldChar should equal the first line's width. A series with no lines should load without error and have only the sentinel. Settlement save and load should behave exactly as before.